When a player leaves or quits the game, no local reminders get scheduled on the phone. These include lives-full, new-user, returning-user and new-zone pushes. Players should get these reminders while they are away, and the reminders should be cleared when they return, so they don't see stale alerts.

AppManager currently sets up its managers and DynamicMap on start. On quit it only sets its quit flag, logs, and reports a session-end event. Nothing hooks into the app lifecycle for local notifications, so the reminder logic never gets a chance to run. The notification facade needs initialising at startup, alongside the other setup and before anything uses it. Then the scheduling has to be tied to the moments the player leaves. On mobile, backgrounding usually arrives as OnApplicationPause(true) rather than OnApplicationQuit, so I handle both. On pause I schedule, and on resume I clear everything so old reminders don't fire while the game is open. On quit I schedule as well. The decisions about which reminders to post stay inside the facade rather than in AppManager.

A test should pause the engine and check the broadcasts. First comes a clear-all, then the add actions with vibrate off. The lives-full reminder should only appear when full lives land between 9:00 and 21:00. New-user pushes should fall on days 7, 14 and 30 at 18:30. An old-user day that collides with a new-user day should be skipped.